The feature-management login dialog contacts the server itself when OK is pressed. It also keeps itself open, with its own refusal message, when the sign-in fails. The dialog should only collect the login and password for the instrument's serial number and close. Code that opens it can then decide when and how the sign-in happens and how a refusal is reported.

Right now FormFeatureManage wires buttonOK to a click handler. That handler creates a FeatureManagementService, calls SignIn with SerialNo, Login and Password, and only sets DialogResult to OK when that call succeeds. Otherwise it shows Language.Sign_in_refused in a CubMessageBox and leaves the dialog open. So a plain input form also owns a server round trip and its error reporting, and no caller can get at the credentials without triggering that call. I want the form to be a plain credential prompt. I'll give buttonOK a DialogResult of OK the same way buttonCancel already has Cancel, drop the click handler, and rewrite the summary to say the form only asks for the login and password. AcceptButton and CancelButton stay as they are, so Enter and Escape keep closing the dialog.

The sign-in call and the refusal message now have to live in whichever code shows this form. Those call sites need a look. After an OK result they must call the service themselves, and they need to decide whether a refusal reopens the dialog so the user can retry, as the old loop effectively allowed. They also need to check whether SerialNo is still needed on the form. A test should pin down three things: OK closes with DialogResult.OK without any service call, Cancel returns Cancel, and Login and Password reflect the text boxes, starting from Global's last-used values.